When a PDF download fails, the app does not recover reliably. Only an error status from the server is handled. An unreachable server or a response that cannot be saved and opened as a PDF can leave the loading overlay stuck, or escape unhandled. Every failure should hide the overlay and show the "Error Downloading PDF" toast.

Today `DownloadPDFImpl` runs on the UI thread and blocks on `client.SendAsync(request).Result`. Only a non-success status is caught: that path hides the loading overlay and shows the toast. A refused connection or a failure while saving the file or building the FileProvider URI throws past that check, so the overlay stays up. The current test only sends a missing PDF and looks at the last toast on the whole screen. That covers just the status path, and an older toast would match it too. I am making the download awaited inside a try that spans everything from the request to writing the file, so the UI thread no longer waits on it and every failure ends in the same hide-and-toast path.

Since the result now arrives asynchronously, the test has to use `TestApp.WaitFor` and read only `ScreenSince(mark)`, taking a fresh mark per attempt. For each attempt it should pin down two things: the error toast appears, and the last HUD line is "HUD: dismissed". I run the scenario three times. The first is a missing PDF, for the status path. The second is a JSON resource, which probably fails while being saved or opened as a PDF. The third comes after disposing `app.Server`, for a transport failure. The disposal goes last because it takes the server down for the rest of the test.